In the cab-info calibration check, the variable that holds the ideal mark position after conversion is named as though it were a pixel length. In pixel mode it is the mark point scaled down to screen pixels, and in raw mode it is simply the mark point. The misleading name makes the distance check against the touched point harder to read and review. It should be renamed to say that it is the mark's coordinates, with no change in behaviour. This is a readability cleanup only.

Right now the method builds `markPoint` from the ideal array and then fills a variable called `pixLen` in both branches. In the pixel branch it is `markPoint` divided by `rawScale`. In the raw branch it is a straight copy of `markPoint`. `valXY` is filled the same way from `_rawXY`. The two are then passed to `Misc.calculation2PointLength`, and the truncated distance is compared against `idealRange.X` and `idealRange.Y`. The name `pixLen` is wrong twice over. It is a point, not a length, and in raw mode it is not in pixels at all. A reader can easily think it is a span rather than the mark's position, which hides the fact that the distance is measured between two points in the same unit space.

I'm renaming it to `markXY` so it pairs visibly with `valXY`. One pair of names for the two points being compared is clearer than adding comments around a bad name. Keeping it local means nothing outside the method is affected. Every use is in this method: the declaration, the assignments in both branches, and the distance call. All of them have to change together, or the code won't compile. The comparison, the scaling and the reset of `_rawXY` to `markPoint` stay as they are.

Alongside this, a temporary touch-list array elsewhere is getting a more descriptive name in the same spirit. No test needs to change, because behaviour is identical. An existing calibration pass/fail check in both modes would confirm it.